In the generated S2C stub, the VersionReq handler writes out the literal "VersionReq" in several places: the post-read check, the notify-call callback, the before/after profiling summaries, and the not-implemented warning. The other generated stubs (S2C_PreContact, E2C) have the same pattern. These copies can drift apart on a rename or typo. Each RMI's name should be defined once and reused everywhere the stub reports it.

Today the VersionReq case in the S2C stub passes the string "VersionReq" separately to core.PostCheckReadMessage, to NotifyCallFromStub, to core.ShowNotImplementedRmiWarning, and to rmiName on both the BeforeRmiSummary and AfterRmiSummary objects. If one copy gets edited and the others don't, profiling, notify logs and warnings report different names for the same RMI. Common.VersionReq already provides one constant for the ID, but nothing does the same for the name. I'll point every site at a single RmiName_VersionReq member. The other generated stubs will get the same RmiName_<method> pattern, so the convention stays consistent across S2C, S2C_PreContact and E2C.

The member must exist on the stub class with the value "VersionReq", so nothing callers observe changes. I still need to check where it gets declared; probably next to the other per-RMI members or in the proxy/common area, depending on how the generator emits it. I'll go with a constant rather than something like nameof on the handler method, because the name is part of the wire-facing diagnostics and shouldn't depend on a C# identifier. Any other RMIs in these stubs should get the same treatment. A test should invoke the stub with profiling and notify enabled and assert that the rmiName and the notify text are exactly "VersionReq".